The satellite target list in the club member detail panel does not page properly. The scroll view is only ever told about the rows in the current response, not the full count, and every scroll to a visible index re-requests data from the start. The list should grow toward the server's total and fetch only rows not yet loaded, starting fresh on reset.

Right now `OnChangeLastIndex` compares `_recvDataIdx` against the last visible index and calls `SendListUpdate(_recvDataIdx)`. Nothing in this class ever moves `_recvDataIdx` off its starting value of 0, so any visible index re-requests from index 0. On top of that, the response handler passes `res.datas.Count` to `_scroll.SetDisp` as the count. That makes the scroll believe the list is only as long as one page, so the user can never scroll toward rows that have not been loaded yet.

I'll make `_recvDataIdx` mean "first index not yet received". After each response I advance it to `res.s_idx + res.datas.Count`. I use `Math.Max` so that a late or overlapping response for an earlier range cannot move it backward. I'll pass `res.total_cnt` to `SetDisp` so the scroll covers the full server listing. The reset path already sets `_sendDataIdx` to -1 and allocates a new `_viewUid`, so it must also zero `_recvDataIdx`; otherwise a new listing would skip its first rows. The comment in `OnChangeLastIndex` needs rewording to match. Whether `System` is already imported for `Math` still needs a look. A test should check that sequential pages advance the request start, that an out-of-order earlier response leaves the index alone, and that a reset starts again from 0.